Standard2Of5Options does not round-trip its settings across cultures. The settings string is written and read with the current culture's list separator and number format. A page saved on a machine with one regional setting can fail to load on another: the options are silently dropped, or the number fails to parse. Also, new Standard2Of5Options() starts with CheckDigit display off and a ratio of 0 instead of the documented defaults. The string should read back the same under any culture, and a fresh instance should start at the documented defaults.

Right now ToSettingsString joins AddCheckDigit, ShowCheckDigit and WideToNarrowRatio with CultureInfo.CurrentCulture's list separator, and it formats the ratio with the current culture. The parsing method splits on only the first character of that separator and converts the ratio with the current culture too. So a string written under a culture with a ";" separator and a decimal comma does not split correctly under a culture that uses ",". Where the decimal separator matches the list separator, the ratio itself can break the split. The parameterless constructor assigns nothing, so the fields keep CLR defaults: false, false and 0.0.

I will make both sides use CultureInfo.InvariantCulture. That means its list separator and invariant formatting and parsing of the double. Booleans already format the same everywhere. I am not adding a new separator of my own, because the sibling option classes get the same treatment, and they should stay consistent. The parameterless constructor will chain to the three-argument one with false, true and 3. I still need to check that these match this class's DefaultValue attributes, as they do in the sibling classes. One edge case is strings saved earlier under a non-comma culture. They probably no longer split into three parts, so the malformed-string path leaves the options unchanged rather than throwing. That is acceptable, but worth knowing.

Tests should set a culture such as de-DE and write a ratio like 2.5. They should then read it back under a different culture and get identical values. A further test should check that new Standard2Of5Options() yields false, true and 3.